In the create-project editor, picking a standards folder before choosing a project location breaks: the copy-eligibility check dereferences a null project folder, and an empty catch elsewhere hides failures. The check should answer "no copy" until a location exists, keep the user's copy choice, and allow copying once the location is set. Errors should be reported, not swallowed.

Today `CanCopyHaveStandardsFolder` forces `CreateCopyOfStandardsFolder` off and returns false when there is no standards folder. It returns false without touching the choice when `ConnectProjectDocument` is set. Otherwise it calls `ProjectFolder.OdmaId.GetDatasource()` on the assumption that a local target exists. If the user sets `PwFolder` first, with neither `ConnectProjectDocument` nor `ProjectFolder` set, that call dereferences null. I want the missing-location case to join the cloud branch: return false and leave the copy choice alone. I could instead route it through the path that forces the copy off, but then a user who picks the standards folder first would lose their copy setting once they choose the location. A missing location is a temporary state, not a reason to reject copying.

There is also a bare `catch` near the code that raises `BrowsePwFolderCmd.RaiseCanExecuteChanged`. Failures there disappear silently, which probably helped hide this null. I'll catch the exception and report it through `Ump.Provider.WriteError` with the existing cannot-open-project string plus the exception message. The test should pin down the order: with only `PwFolder` set the check is false. After `ProjectFolder` is assigned on the same datasource, the check is true and `CreateCopyOfStandardsFolder` is still true.